The bender form's tests only check the start-up drawing. Nothing covers loading an image, the source transform buttons, picking a mode or the result image. Those paths should be testable under Mono as well as .NET, so that regressions in the form's behaviour get caught.

The test helper module for frmBender can already invoke private methods through reflection, read and write private fields, and read the 24-bit image in the destination box. It cannot do three things: feed in a source image the way the user does, read the output bitmap, or stand in for a real click. pbSource_Click reads a file or the clipboard, which a test can't drive. So I will copy only what it does once it has the image: set bmSrc, then run GetAndRenderBM and SetGadgets. Reading bmDst gives the tests the result directly. For clicks, Mono does not raise Click when Checked is set in code, so I will call Control's protected OnClick through reflection to act as a real user click.

Tests should pin down several things. A loaded file should reset the nud minimums and values. Flipping and rotating should move pixels to the right places. Each group box click should highlight its own mode. Mono-only failures also need fixes in the form and the image helpers: rotation crashes unless bmSrc is cloned first, Select does not check a radio button, and colours get premultiplied under partial alpha.